The downstream temperature set for CO2 heat pumps and the upstream temperature set for water/water heat pumps both stop at selector value 5. Value 6, one more temperature step, should be accepted and behave the same everywhere these properties are declared.

Today `Theta_Aval_PAC_CO2` and `Theta_Amont_PAC_Eau_Eau` carry `RentaRo_PropertyAttribute` / `RentaRo_Property` with Min "0" and Max "5". So anything that checks or edits against these bounds refuses a sixth step. This is true even though the comments describe the enum as cumulative, with each higher value adding one more temperature. The fix is to raise Max to "6" on both properties. The same declarations repeat in two other classes under `RE2020` and `RE2020.Entree.Gen`, so all three must change together or they will disagree. The enums probably need a matching member at 6. It should be appended rather than renumbered or renamed, because XmlSerializer stores members by name and older files must still load.

One doc comment still says "range 0 to 5" for the CO2 grids and probably needs a look. A test should confirm that 6 is accepted for both properties, 7 is rejected, and saved files that use values 0 to 5 still round-trip unchanged.